The image loading and saving code in GPInterfaceNET is full of bare numbers: 2 for the sample depth behavior on load, 901 for the default picture format, 50397960 for the default pixel type, and 8 for the default TIFF compression. Nobody reading the code can tell what these mean without digging into the native interface, and a wrong value is easy to miss. The numbers should be replaced by named values from the existing enums, so that the defaults explain themselves. Behavior must not change.

Both load paths set taskData.sampleDepthBehavior to the literal 2 when LoadInNativeColorspace is off, and otherwise set makeRawOutput to 1. The save path reads its settings from an ini file and falls back to 901 for PictureFormat, 50397960 for PixelType and 8 for TiffCompression. The companion code that builds that ini also writes 901 as the PictureFormat. As I understand these values, 2 means take the top sample, 901 is the TIFF file type, 50397960 is 24-bit RGB, and 8 is Adobe Flate compression. The code itself says none of this.

I'll use the enums that already exist where I can: Utils.FileType.Tiff, Utils.PixelType.RGB_24 and Utils.TiffCompression.cmprsAdobeFlate, each cast to int at the call site. The sample depth value gets a named enum as well, GPLoadSampleDepthBehavior.TopSample. Its place in the project still needs a look. I'm not changing the fields to enum types. sampleDepthBehavior, pixelType and the TIFF_Details constructor argument probably have to stay plain integers to match the native struct layout, so a cast at the assignment keeps the marshalling exactly as it is. The ini-writing side should use Utils.FileType.Tiff too, so that writer and reader visibly agree on one default.

The edge case is a value mismatch. Each enum member has to equal the old literal exactly, or the defaults quietly change: Tiff is 901, RGB_24 is 50397960, cmprsAdobeFlate is 8, and TopSample is 2. I'll check each declaration. A test should pin these four numbers down directly, asserting the integer value of each member. That way a later renumbering of an enum fails loudly rather than changing what files get saved as.